The unload path duplicates logic that already exists for pausing and resuming: it fetches the scene by name and deactivates each root object inline. This should share one code path with pause/resume, so that deactivating a scene's roots behaves the same everywhere and any future fix applies in one place.

Before firing the unload, the unload code calls WillUnloadScene and then walks SceneManager.GetSceneByName(p_sceneName).GetRootGameObjects(), calling SetActive(false) on each root. A private helper, SetSceneRootsActive(p_sceneName, p_active), already performs that exact loop for paused and resumed scenes. The inline copy is redundant. It can also drift: if the helper ever gains handling for an invalid or unloaded scene, unloading would not get it. I'll replace the inline block with SetSceneRootsActive(p_sceneName, false) inside the same try, so exceptions are still caught and logged through Debug.LogException.

The helper's summary currently only talks about paused scenes. I'll reword it to cover unloading, pausing and resuming, since it becomes the single entry point for all three. Behaviour should stay identical, because the helper does the same lookup-and-loop. A test should check that after an unload request every root of that scene is inactive, and that WillUnloadScene still fires before the roots are deactivated.